In the dress-up level, pinching to zoom the character camera uses the component's default orthographic zoom speed, which is probably wrong for this camera. Zooming should be slower and controlled. The progress bar frame's "ProgressBarFull" animation also hands off to a "ProgressBarIdle" clip afterwards, and it should only play its full animation.

The level setup builds the main camera and adds a PinchToZoom component with no settings, so its orthoZoomSpeed keeps whatever default the component has. For a camera framing the characters, that default probably changes the orthographic size too much per pinch. The smallest fix is to set the speed where the component is added. I'll use 0.002f, because AddComponent returns the instance and one assignment there is enough. I don't want to change PinchToZoom's default, since other scenes may rely on it.

The progress bar frame registers "ProgressBarFull" with a length of 1f and "ProgressBarIdle" as a third argument. That argument is probably the clip that follows. I'll drop it so the frame plays only the full clip. I still need to check what the Animator helper does when no follow-up clip is given, and whether anything else in the level expects the idle state. A test should check that the level camera's PinchToZoom has orthoZoomSpeed 0.002 after the level loads. It should also check that the frame plays "ProgressBarFull" and does not then switch to "ProgressBarIdle".